Across the DhStramienUI screens, the code that marks edited objects as changed uses inconsistent eWijzigStatus names: WORDTGEWIJZIGD here, Gewijzigd, gewijzigd and toegevoegd elsewhere. Every screen should set the same, current change-status values, so that changes to cell groups, grids, cells and mappings are recognised uniformly.

In this cell-group screen, OnPlaatsingGewijzigd and the orientation handler both set ViewModel.CelGroep.WijzigStatus to eWijzigStatus.WORDTGEWIJZIGD before calling OnCelGroepAangepast. Other files in the UI use Gewijzigd, gewijzigd or toegevoegd for the same idea. The LorsaLin enum is probably settling on DhGewijzigd and DhNieuw. If that is so, the old members would fail to compile or would mean something different. I'm replacing both assignments in this file with DhGewijzigd, which is the value the new CelGroepDataViewModel and CelGroepViewModel already use.

Nothing else in the handlers changes. The orientation is still processed by the stramien first, then the placement is read back and OnCelGroepAangepast fires. The same rename is needed in the stramien, cell, mapping and magazijn view models. There, "toegevoegd" becomes DhNieuw, not DhGewijzigd, because a newly added object has to stay distinguishable. Any remaining uses of the old members across the project still need a search. A test should check that a placement or orientation edit leaves the group with WijzigStatus equal to DhGewijzigd.